When the player declines the "continue" offer after a game over, the continue dialog still runs its normal close handling once its hide animation ends. That handling is meant for continuing play and can undermine the game over. Declining should end the game cleanly and simply remove the dialog.

Right now ButtonNo calls HidePanelMain and then starts the game over. For the square board that means GameController.sharedGameController.GameOver(false); the hex branch does its own equivalent. When the hide finishes, the inherited DidHidePanelMain from CanvasGameOver still runs. That base callback is the path used when the player continues, so it probably resumes or resets state that should stay over. Its exact effect still needs a look. The panel has no way to tell a decline apart from a continue, so both exits share one teardown.

I'll have ButtonNo record that the player declined. DidHidePanelMain will then destroy the canvas instead of calling base. ButtonUseMagicHat and any other path still reach base.DidHidePanelMain as before. I prefer a local flag to reordering the calls in ButtonNo, because the game over has to start right away while the animation plays. The flag never needs resetting, because the object is destroyed. A test should press No and check two things: the game ends in the game-over state, and this canvas is gone afterwards.